Outgoing command IDs are taken from one central server-side list (`CmdToSvr.CmdType`). That list is not where each protocol defines its codes, so it can drift out of step with them. The reset command for this device type should carry the ID its own protocol message defines.

Right now the reset sender builds its `PacketProto` with `(uint)CmdToSvr.CmdType.Modify83` and then gets a builder by casting `packet.Proto.ToBuilder()` to `ProtocModify83.Builder`. The ID comes from a shared list that sits apart from the message definition. I want the ID from the message itself, `ProtocModify83.Types.ClsCmd.CLS_CMD`, cast to `ushort`. That way the code and the message stay tied together. The companion start and start-confirm senders move the same way, and the `PacketPlus` senders move to `Common.DevType.enCmdIDPlus`. I'm not adding a mapping table on top of `CmdToSvr`, because that would keep the same drift risk.

I'll also cast `packet.Proto` to `ProtocModify83` before calling `ToBuilder()`. That gives the typed builder directly instead of casting the untyped builder afterwards. I still need to check whether the `PacketProto` constructor accepts a `ushort` or widens it, and whether anything else still reads `CmdType.Modify83`. A test should pin the command ID written for the reset packet to `ProtocModify83.Types.ClsCmd.CLS_CMD`. It should also check that DevType, DevID and UnitID are still set on the message.